The end-to-end match test harness can only run each team as a single host with fixed default match options. That rules out several scenarios we need to cover. One is a crewmate on its own installation joining a team's lobby, so that buying a monster can kill that crewmate and count a kill. Another is stamina or revive reaching a second installation. A third is a test that makes every product free or changes cooldowns before the match starts. Tests need to be able to adjust the match options and host settings and add a joined crewmate per team.

Right now `Coordinator` builds a fresh `MatchOptions` inline, setting only `AllowSoloDevelopment`. A test therefore has no way to reach the options before `CoordinatorServer.Init` writes the match. `Start` writes a fixed config for each team host: match enabled, then the coordinator URL, match id, team and token. `Launch` waits until every team has exactly one player. The new tests need more than that. MatchPlayTests sets every product's price to zero and tweaks `CooldownSeconds` and `DurationSeconds` before launching, and it needs a second installation per team acting as a crewmate that can die, look at its sprint time, and so on.

For the options, I'll expose a `MatchOptions` instance as a protected property that the test mutates before calling `Launch`. `Coordinator` then sets `AllowSoloDevelopment` on that same object instead of building a new one. Passing options through `Launch` as another parameter would also work, but mutating a property reads better in the tests (`Options.Products.ForEach(...)`). It also keeps `Coordinator(bool solo)`'s signature, so existing callers don't change. I'll add a `HostSettings` string that gets appended to the team hosts' config, so tests can inject extra INI lines the same way.

For crewmates, a joiner has to know where the team's lobby listens. So `Start` records the address from the host's "lobby listens on" output into an `Addresses` dictionary, keyed by team. That expectation must come before "Coordinator connected.", on the assumption that the host prints it in that order. This needs checking against the host's output order, since `Expect` probably consumes lines in sequence. `Join` then launches a separate `HostProcess` with `--join` and that address, in its own folder. The folder name includes `_hosts.Count` so that two joins for one team never collide. `Join` waits for the "joined the lobby as client N" line and for the team's DEMON notice on screen. The crew process is added to `_hosts` so it is disposed along with the others.

`Launch` gains optional `crewA`/`crewB` settings strings, where null means no crewmate. Any crewmate it creates is recorded in a `Crew` dictionary so tests can drive it. The readiness wait has to change: a team with a crewmate should have 2 players and any other team 1. So the wait iterates `Teams` as key/value pairs and checks against `Crew.ContainsKey`. Leaving the old all-equal-1 wait in place would either time out or race.

Tests should pin down several things. Calling `Launch()` with no arguments behaves as before, which RoundEndTests relies on. Zero-price products let `type dvd buy crawler` succeed. A demon-bought monster appears on B's crewmate installation, and that crewmate's death is counted as a kill for A and a death for B. Stamina purchases change the crewmate's reported sprint time. TeleporterTests also uses `Options` to make products free before buying the upgrade.